In this lint test, `Run()` reuses the variable name `onNodes` for two unrelated things: an `XmlNodeList` of settings group names with class "type", and an `XPathNodeIterator` of settings that a `value-of-setting` reference resolves to. The name says nothing about either, which makes the checks hard to read. I want each variable named for what it holds. Behaviour must stay exactly the same.

`Run()` first selects every `sa:group/sa:name[@class='type']` under service settings and reports an error if the count is greater than one. Later, for each setting with a reference, it looks up a matching setting in the enclosing service that has no `value-of-setting` of its own. If that finds nothing, it falls back to the global settings in `Context.AppMeta`, and logs a problem, with line info, when both come back empty. Both results are stored in a variable called `onNodes`. The name probably comes from an earlier copy of this pattern and does not describe either use. Because the two variables have different types and meanings, sharing one vague name makes the file misleading.

I'm renaming them to `groupNameNodes` and `referenceSettingNodes`. I'm not merging or restructuring the lookup, because the goal is readability only. The XPath expressions, the `> 1` and `== 0` comparisons, the service-first then global fallback, and the error text all stay as they are. Both variables are locals, so no other code should refer to them, though a quick search for other uses of `onNodes` in this file is worthwhile. Existing tests for duplicate type-class group names and for unresolved references should pass unchanged. No new test is needed, since nothing observable changes.